In Gun_Controller, the skin-based stat multiplier is held in a variable called sUP2. That name says nothing about what it is, and it sits right beside sUP, which makes the stat-scaling code hard to read. Rename it to something descriptive without changing any gameplay values.

Right now sUP holds the active skin value times 5, as a whole-number percentage. sUP2 turns that into a factor, 1 + sUP/100. That factor then scales dmg, reloadSpeed (with 0.45 added afterward), penetrateChance, hp, reduceDmg and zoom, and every one except reloadSpeed is cast back to int. The two names differ only by a trailing digit, so a reader can't easily tell the percentage from the multiplier. I'm renaming only the multiplier, to skinMultiplier. That name matches the nearby comment about the 1.10 multiplier and leaves sUP alone, which keeps the change small.

This is a pure local rename. The arithmetic, the int truncation and the 0.45 reload offset all stay exactly as they are, so behaviour shouldn't change. The variable is local, so nothing outside this method depends on it. I still need to check that every use inside the method is renamed and that skinMultiplier doesn't clash with a field. A good test is to confirm that a skin value of 2 still gives the same scaled stats as before.